The repository code for configurator data card dictionary entries still uses meaningless local names: the where and order-by fragments it splices into its SQL are called text and text2. Other data access classes have the same problem with names such as item1, item2, __reader and __sqlStructure__. Anyone reading or reviewing the raw SQL that gets built has to trace each variable back to find out what it holds. I want these locals renamed so their role is obvious at a glance. Behaviour, generated SQL and parameter handling must stay exactly as they are.

In the paged query method of SqlConfiguratorDataCardDictionaryRepository, two strings are built from the caller's where and orderby arguments. Each is empty when its argument is null or empty. Otherwise it is prefixed with " Where " or " Order By ". Both are then passed to string.Format, once into the control-field variant that joins the user table for ModifierName and CreatorName, and once into the plain "Select {0} * from dbo.{1}{2}{3}" variant. The count method builds the same where fragment and inserts it into the _main subquery. All of these locals are named text and text2, so nothing in the code says which one is the filter and which is the sort. In a method that assembles raw SQL text, that ambiguity is a real cost.

My plan is a rename only: whereClause and orderByClause. Those names already appear in the project repository code, where whereClause and orderByClause feed the same kind of format call. Reusing them keeps the data access layer consistent. I considered inlining the conditional expressions straight into the format argument arrays. I'm rejecting that because it would make the long string.Format calls even harder to read, and the comments explaining the joins and the _main alias belong next to named values.

Scope matters here. The format strings, the MaxRowNumber "Top" handling, the command timeout and the parameter mapper logic stay untouched, so the emitted SQL is byte-for-byte the same. Because these are locals, no callers or public members are affected. Alongside this, I'll apply the same treatment elsewhere. __reader becomes dataReader. __sqlStructure__ becomes sql. The item1 loop variables become configurationItem or constructionKitItem. In the custom-value loaders, item2 becomes customDefinitionValues for the collection and projectCustomDefinitionItem for the definition read from the reader, because that name was reused for two unrelated types. Further renames elsewhere probably follow the same pattern.

No new behaviour needs testing. What matters is that a test pins the exact SQL string produced for four cases: empty where and orderby, where only, orderby only, and both, each with and without control fields and with MaxRowNumber at -1 and at a positive value. The count query should keep its "select count(0) from (... as _main{where}) as _sq_" shape.